The client has no access to the immigration formats reference table. The login master data does not carry it, so screens that need to compare against one of its values by entry id cannot. Make the table available client-side the same way the other master tables are: loaded once at login and looked up by id. Screens also need a way to tell whether the TIR credential integration is on. It should default to off. They also need a small helper that left-pads codes with zeros to a fixed width.

Today the globals class builds a dictionary for each master table from the Maestros payload when it loads masters. Examples are m_MrpMaestro, keyed by a composed string, and m_ViaTransporteMaestro. Each one is exposed through a static property. There is no immigration formats table anywhere, so I need a new entity with an int id and a Valor1 value, plus an array field on the masters class so it arrives with the rest at login. On the client I follow the existing pattern. I add an internal dictionary keyed by IdFormatoInm, fill it in the same load routine right after the MRP table, and expose it through a read-only FormatosInmMaestro property. This does not lazy-load from the service the way GrupoMaestro does. Every screen can rely on the table being there after login, and it is not meant to be fetched on demand.

Edge cases: Dictionary.Add throws if the service sends two rows with the same id. That matches how the neighbouring tables behave, and I keep it because duplicate ids would be a data error. The load loop iterates Master.FormatosInmMaestro directly, so the server side probably needs to fill that array, even with zero rows. A null array would throw during master loading, and whoever fills it on the service side needs a look. Before login the property returns null, just like the others.

For the integration switch I add a small S enum with N and I values and a static IntegracionWellazo field that defaults to N. Nothing sets it yet, so any feature gated on it stays off. ZeroPad is a thin wrapper over PadLeft. A value longer than the width comes back unchanged rather than truncated. Tests should check that the dictionary fills from a Maestros with a few entries, that a duplicate id throws, and that ZeroPad("5", 2) gives "05".